When the Playeraux character moves while falling or jumping, it tilts up or down instead of staying upright. It turns to face its full velocity, so any vertical speed pitches the body. It should turn only toward its horizontal direction of travel and stay level in the air.

Right now, after setting rb.velocity from the Horizontal/Vertical axes with the existing y velocity kept, Playeraux calls Quaternion.LookRotation on the whole rb.velocity. The comment there admits this only works while vertical velocity is small. During a fall or jump, y dominates and the character pitches toward the ground or the sky. The fix is to build the look direction from just the x and z parts of the velocity, with y set to zero. That way the rotation is a pure yaw. I prefer this to clamping or damping the y component, because facing should not depend on vertical speed at all.

Edge case: zero horizontal velocity would give LookRotation a zero vector. The comment says a body with zero horizontal input does not reach this line, so I keep that assumption and reword the comment to match. A test should give input while falling fast and check that the rotation's pitch stays at zero while yaw follows the input direction.